Two defects in the time unit class. Unit.ForSymbol("W") throws even though a Week unit exists, so durations such as P1W are not recognised properly. Ceil also pushes a time that is already on a boundary forward one full unit. For Day, midnight 2014-03-05 should stay as it is.

Right now the All property builds its list from Second, Minute, Hour, Day, Month and Year. Week is not in it. The doc comment admits this makes ForSymbol("W") throw. ForSymbol probably searches All, so the cleanest fix is to put Week into the list, between Day and Month, to keep the order by size. I'd rather do that than special-case "W" in the lookup. Any other code that iterates All, such as duration parsing or formatting, will now see Week too, and that code needs a look. The new tests should check that P1W differs from P0D and from P2W, and that ForSymbol("W") returns Unit.Week itself.

Ceil currently returns Add(Floor(dt), 1) every time, so a time already on a boundary jumps forward a unit. I'll compare Floor(dt) with dt. If they are equal I return the floor, and otherwise I add one unit. This is DateTime equality, so a single tick past the boundary still rounds up, which is the behaviour I want. Callers that relied on the old always-advance behaviour need checking. The test should pin 2014-03-05 00:00 staying put and 00:01 going to 2014-03-06. I'll rewrite both doc comments to match.